Shooting the cross prop does not behave like a cross. It lands like an ordinary bubble. It should pass through the colour bubbles in its path and burst each one, with each burst counting toward the combo. Whatever it cuts loose should drop. It should leave where it meets anything else. Play must carry on normally after it.

At present the StrikeManager shot loop treats every hit the same way. The ray reflects off the side borders, and anything else ends the flight through FinishShoot, which parents the landing bubble under BubbleGenerate and enables its collider. The cross is a bubble whose baseBubbleType is PUBBLE_CROSS_TYPE, so it gets attached to the grid like a colour bubble. It bursts nothing.

I will add a branch to the flight loop for a cross hitting a "Play Object" whose type is at most PUBBLE_RED_TYPE. In that case I place the shot at the hit point, shorten moveDis by minDistance (never below zero) so the flight keeps going, and burst the bubble in place. The burst plays the cross sound, unlinks the bubble from its neighbours, hides it, calls SimpleBurst, and counts it with BubbleGenerate.CrossCheckBurstTimes. I still need to confirm that the colour enum really ends at red. In FinishShoot, a cross that meets the top or a bubble it does not burst is returned to the pool instead of attached, and then CheckAllNeedDropBubble drops anything cut loose.

The test loads level 1. It shoots the cross at the top corner through the inner orange bubble, then asserts:
- the prop count goes to zero
- no bubble remains right of x 2.5 (the outer one drops)
- 11 bubbles remain
- two bursts are counted

A second shot must leave no strike in progress and raise no exceptions.